The notification prototypes this code builds come out malformed. Only the end-notification and SED prototypes finish with a line break. The error-notification and DED prototypes do not, so when several config sets are processed, one set's last prototype runs into the next set's output on the same line. Every prototype should end with its own line break.

Separately, when the immediate CPU clock is enabled but no immediate frequency value is configured, computing the MCU clock throws. That absence is already reported as a validation error (CheckERR092043), so generation should not fail on it. It should leave the clock at 0 instead.

Two StringBuilders collect prototypes in this file. In sbEndErrNotification the end-notification entry gets FlsResources.FLS_APPL_CODE, the name and FlsResources.VOID followed by Environment.NewLine, but the error-notification entry gets no newline. sbEccSedDedNotification has the same shape: the SED line ends with a newline and the DED line ends with FlsResources.ERR_ADDRESS only. The comments even describe this as the intended layout. Each append runs per set, so a set with a trailing error or DED entry glues onto whatever comes next. I'll add Environment.NewLine to both trailing appends and rewrite the comments to say each prototype ends with a line break. Prefixing each entry with a separator would also work, but it would shift the start of every file that uses these builders. Making every line self-terminating is simpler and matches what the first entry already does. Consumers that previously appended their own separator after the last entry might now produce a blank line, so that still needs a look.

For the clock, when paramEnableImmClk is true the code computes TIME times immFrequency.Value<long>() with no null check, so a missing FlsCpuFrequencyImmediateValue throws. The validation side is also changing so it no longer dereferences the immediate value when it is absent, and it defers the report to CheckERR092043. Generation should match that and treat null as 0. This keeps the error reporting in one place instead of failing halfway through generation.

Tests should pin down three things. First, with both end and error notifications configured across two sets, every prototype sits on its own line. Second, the same holds for SED/DED. Third, with the immediate clock enabled and the frequency node absent, the clock value comes out as 0 without an exception, while a value of 80 still scales to 80,000,000.